The multi-field edit form breaks when it shows or saves. The per-field "__cnt_chk_" checkboxes are probably standard WinForms check boxes now, not Krypton ones, and the panel is asked for under an out-of-date form type. The form should open, reset each field's checkbox, and save only the ticked fields, matching the other forms that have dropped Krypton.

Right now the form builds its input panel through FormSetupManager.SetupInputPanel with FormType.EditForm, on both the ProductSettings.UseWinControls branch and the other branch. It then casts each "__cnt_chk_" + field.Name control to KryptonCheckBox. It does this once to clear Checked, and again when gathering values, so that only checked fields become a DataParameter wrapped in an EditItemHelper in the hash. Other forms are already moving from KryptonMaskedTextBox and KryptonDateTimePicker to MaskedTextBox and DateTimePicker. If the panel now creates plain CheckBox controls, the "as KryptonCheckBox" cast gives null and reading or setting Checked throws. The form type name also appears to have moved to FormType.Update. I still need to confirm against the enum.

I'll ask for FormType.Update in both branches and cast to CheckBox. I'm keeping the "as" cast rather than switching to a type test, because the control is always expected to be a check box. I still need to check that the non-WinControls branch also builds plain CheckBox controls, otherwise the null problem just moves there. A test should open the form and confirm every field checkbox is visible and unchecked. It should then tick a subset and check that only those field names end up in the hash.